Several test classes each build network prefabs by hand. Each one creates an inactive GameObject with a NetworkIdentity, adds its parts, and pokes the private asset id in by reflection. The same goes for building the Reality staff. These copies drift apart. Tests should share one way to make prefabs and staffs, so they stay consistent and easy to change.

In ExtraSpellTests, the Prefab helper creates a GameObject named for the prefab with a NetworkIdentity and sets it inactive. It adds each part type and writes `_assetId` through reflection. StaffTest's goblin and EconomyTests' wand repeat this pattern. The Example project's Start class already has a private Prefab doing the same thing. The Reality staff builder is duplicated too: PortalTests has one instance method and AnchorTests a static one. They differ a little, for example in the donor they copy (spawnPrefabs[0] versus the prefab named "Wand_Fire"), and whether they wait frames afterwards. I'll make Start.Prefab public, since it already matches what the game's editor produces. I'll use that rather than growing a separate copy in the test base class.

Callers keep registering the prefab in spawnPrefabs themselves. Where a component needs configuration, such as the wand's purchasePrice, it gets set after creation through GetComponent. PluginTest takes SetAssetId for the asset-bundle case in TransformationTests. It also takes a RealityStaff that uses "Wand_Fire", defaults the holder to Player, and waits 0.2s. The existing anchor, portal and transformation tests should still pass unchanged in intent.